In the tick-based branch of the status-effect value calculation, the locals are called num and num2. Nothing says that one is the running total and the other is the number of ticks left. Give them descriptive names so readers can follow how the total is built, with no change in behavior.

For effects whose ApplicationType is ApplyOnTick, the method first sets the breakdown's base value. It then computes the per-tick value through CalculateValue and stores it in num. Next it divides the duration left (from GetDurationLeft on the character's IStatusEffectTarget) by IntervalRate.Interval and stores that in num2. It multiplies num by num2. When a breakdown is supplied, it scales breakdown.BaseValue by num2 and sets breakdown.Total to num. Finally it returns num. The arithmetic is correct, but the names hide what each value is. That matters here because num2 multiplies both the result and the breakdown's base value.

I'll rename num to total and num2 to ticksLeft and leave the logic alone. That includes the non-tick path, which still passes a null breakdown. This follows the same naming cleanup being done in the UI and StatusEffectUtility code. Because only the names change, no new test is needed. Any existing checks on tick totals and breakdown values should still pass unchanged.